The two shared converter-behavior singletons, REPORT_ERROR and REPLACEMENT, are built from classes whose names just repeat the constant names. This says nothing about what each behavior does. Readers should be able to tell from the type alone which behavior fails hard on unconvertible characters and which one substitutes instead.

Right now REPORT_ERROR is built from CharacterConverterBehaviorReportError and REPLACEMENT from CharacterConverterBehaviorReplacement. Each takes a display name, "Report Error" or "Replacement", that is probably stored in m_name. The class names only echo the field names. They don't say that one behavior is strict and the other lenient, and that contrast is the point of having two. I want the construction to read as strict versus lenient, so these fields should construct StrictConverterBehavior and LenientConverterBehavior. The display strings stay exactly as they are, because callers might compare or print them.

Renaming the fields themselves would be wrong, because REPORT_ERROR and REPLACEMENT are public and external code may reference them. So the change stays at the implementing types. The classes with the new names have to exist with the same constructor signature and the same overridden checks, and they must still derive from CharacterSet.CharacterConverterBehavior. Any other code that names the old classes still needs a look. A test should confirm that REPORT_ERROR still throws on an unconvertible character and REPLACEMENT still substitutes, and that both names are unchanged.